The firmware upgrade controller's SOAP login judges the device's authentication replies with lowercase "busy" and "ok" result values that belong to a different service's result codes. The SOAP result types are being split so that each service carries its own result codes, and the authentication service's codes now include a busy state. Login should read authentication replies by their own codes: keep waiting while the device reports busy, accept only success, and otherwise fail as it does today. Otherwise the upgrade cannot authenticate against the device reliably.

LoginSystem() first asks for the authentication status. While that result is busy and the counter is above zero, it sleeps five seconds and asks again. Anything other than ok is logged and thrown as RESULT_AUTH_FAILED, which the catch turns into an auth failure. The login call itself then gets the same treatment, with counterAuthStatus reset to 10. Both loops and both checks test RESULT_CODE_TYPE.busy and RESULT_CODE_TYPE.ok. Those lowercase members probably come from the device maintenance result enum that the firmware upgrade SOAP types used to borrow through an alias. That alias is going away, and the authentication enum now has a BUSY member next to its SUCCESS code.

The responses are authentication responses, so the comparisons should use the authentication service's own codes. The busy test becomes BUSY and the ok test becomes SUCCESS. I keep the retry counts, the five-second sleep and the failure path exactly as they are. I could keep comparing against the maintenance enum through an alias, but that would compare values from two unrelated enums and depend on their order lining up. I still need to check which RESULT_CODE_TYPE this file resolves to once the alias is gone. If the firmware update enum is in scope, it has SUCCESS but no BUSY, so the file needs to point explicitly at the authentication type, as the login controller does.

A test should check four cases. A status that is busy and then success goes on to login. A login that stays BUSY past the retry budget ends in RESULT_AUTH_FAILED. Any other error code fails straight away without polling. An immediate SUCCESS on both calls never sleeps.